The Flock movement task wrappers no longer match the native invoke entry point they rely on. The wrappers for OnUpdate and OnReset, and the parameterless constructor, hand over the slot that receives any native exception in a way the current `il2cpp_runtime_invoke` signature probably rejects, so these wrappers (and the sibling task wrappers such as Flee, GetEnabled and SetSize) fail to build. They need to build again with unchanged behaviour: calls still dispatch virtually, native exceptions still surface as managed ones, and OnUpdate still returns the right TaskStatus.

Each Flock wrapper does the same things. It declares an exception slot as `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke`, which for OnUpdate and OnReset goes through `il2cpp_object_get_virtual_method` so a native subclass override runs, and for the constructor goes straight to `NativeMethodInfoPtr__ctor_Public_Void_0`. Then it passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. The slot is passed by `ref`. The invoke binding probably now declares that last parameter as `out`. C# does not accept a `ref` argument for an `out` parameter, so every one of these call sites breaks at compile time. The other task wrappers have the same pattern and the same failure.

The fix is to pass the exception slot with `out` at each call site and leave everything else alone. I could add a `ref`-taking overload of `il2cpp_runtime_invoke` to the interop layer so these files stay as they are. That would leave two signatures for the same native call and blur what the parameter means. The native side only writes the exception pointer and never reads it, so `out` describes the contract accurately and lets the compiler enforce it. The existing `default(IntPtr)` initialisations become redundant under `out`, but they do no harm, and I will leave them in place to keep the change minimal.

Some ordering has to stay intact. OnUpdate must still raise any pending exception before it touches the returned boxed TaskStatus, because a failed call leaves no result to unbox. Flee's `Target` must do the same before copying out its Vector3. OnReset and the constructor ignore the return value, so only the exception check matters for them. Virtual lookup must keep going through the object's runtime class, so overrides still win over the base entries.

Beyond Flock, the same switch from `ref` to `out` applies to the Flee, GetEnabled and SetSize wrappers and probably to every other wrapper that calls `il2cpp_runtime_invoke`. I still need to search the whole project for remaining `ref` uses of that call. A build is the main check. Beyond that, a test should confirm three things: that an exception thrown from a native OnUpdate reaches the managed caller as an Il2CppException, that a successful OnUpdate returns the same TaskStatus the native method produced, and that constructing a Flock still runs the native constructor without raising.